When an Emby/Jellyfin account is restored at app start, the client is not signed in yet. Deleting a playlist or removing tracks from one then fails. These playlist operations should work right away with a restored account, with no manual sign-in first.

In this partial class, DeletePlaylistAsync and RemoveTracksFromPlaylistAsync go straight to _api.PlaylistEndpoint. For an account restored at start, the client probably isn't signed in and _api may be null, so the call breaks before it reaches the server. The main class of EmbyJellyfinSectionViewModel is getting a private ApiAsync helper. It awaits EnsureSignedInAsync and then returns _api. Every _api access in the tabs, search, create and add paths moves to it, and this file must follow the same route so no endpoint call skips the sign-in.

DeletePlaylistAsync now has to become async, because it awaits the client before it can forward DeletePlaylist. The early return in the track-removal method stays where it is, so an empty call still does no sign-in. The call to DeleteTracksFromPlaylist still sends distinct ids. A test should restore an account without signing in, then delete a playlist and remove tracks from it. It should check that sign-in happens once and that the endpoint receives the right ids.